The panel read path still refers to two device-type groups, the dimmer-style panels and the music-style panels, through the lists `intFangZeDimmerDeviceType` and `intFangZeMusicDeviceType`. Those names carry a brand label that no longer matches the product line. Nearby code has the same problem with the temperature-accuracy panel list. Anyone reading or extending the panel logic gets a misleading picture of which hardware the branches are for. The lists should carry the correct brand name everywhere they are used. Which pages are read for each device type must stay exactly as it is now.

The read routine walks through pages in order: basic info, then buttons, metal light, metal curtain, AC, floor heating, the page read with `ReadChannelEnable(PageIndex, 9, 1)`, and fresh air. Each step is guarded by a chain of `Contains(this.DeviceType)` checks against the lists on `TorrivioMultiFunctionDeviceTypeList`. The dimmer and music lists appear in almost every chain. They decide whether item 29 is read, whether the block at the top of the info page runs, and whether AC, floor heating and fresh air are read at all. So these two lists carry real behaviour, and their names are the only clue to what hardware they cover. The current brand label on them is wrong.

The fix is a straight rename of both lists at every call site. This file is the largest consumer, but the same identifiers show up elsewhere. One file sets button counts per device type: three light buttons for the dimmer group and zero for the music group. Another file builds the upload configuration with matching guards. A save routine skips icon-style saving for dimmers and player selection for music panels. The list definitions on `TorrivioMultiFunctionDeviceTypeList` have to be renamed in the same change, or nothing compiles. While I'm in that area, the temperature-accuracy list used in the save routine gets the same brand correction. After that I'll search the whole project for leftover references to the old names, including comments and anything that might look the names up as strings.

I'm keeping this purely mechanical. The chains are not symmetric. The button and metal-light guards exclude the music list but not the dimmer list. The guard for the (9, 1) read excludes the dimmer list but not the music list. The item-29 condition can be overridden by membership in `TorrivioMutiFunctionXSDDeviceTypeList`. Cleaning any of this up, for example by folding the chains into one helper, would tempt me into "fixing" those differences. That would change which pages get read for real devices. Whether each asymmetry is intended is a separate question, so every chain keeps its exact set of lists, order and negation. Only the identifier changes.

Order also matters because of short-circuit evaluation. In the (9, 1) guard, `ReadChannelEnable` runs only after every `Contains` check has passed. Its false result then makes the method return false. I leave the dimmer check in the same position so the read is still skipped for those devices and the early-return behaviour is the same. The same goes for the XSD `||` clause on the item-29 read. Its parenthesisation has to survive untouched, or XSD devices would stop always reading item 29.

There is one edge case for the rename itself. A device type might sit in both renamed lists, or in one of them and in the XSD or knob lists. A rename can't change the outcome as long as the list contents stay identical. So I'll compare the renamed definitions against the current ones element by element rather than assume they match.

For tests, the main thing to pin down is that the set of pages read and saved per device type stays the same. For a type in the dimmer list, AC, floor heating and fresh air are still skipped, the curtain block is skipped, and the (9, 1) read never runs. For a type in the music list, the button and metal-light blocks are skipped, but the (9, 1) read still happens. An XSD type that also sits in an excluded list still reads item 29. A check that the button counts from the config file stay three and zero respectively would catch a definition that was renamed but lost entries.